When ISCC fails to compile a printer driver installer, the tool only writes "Failed to create" to the log. The status message the user sees never reports a failure, so a broken package looks like a success. The visible package status should show the failure whenever compilation fails.

Right now the compile step runs ISCC.exe and tracks the outcome in bProcessCheck. If an exception occurs it logs that ISCC could not be run, and then it logs "Created" or "Failed to create" for the exe path. The status shown to the user, CCommonConstants.strLabelPackageStatusMsg, is never touched on failure, so whatever it held before is still there. I'll check bProcessCheck after the try/catch and, if it is false, set the message to strLabelStatusFailure, a newline, then strLabelPackageFailure. Because the check follows the catch, a failed compile and an ISCC that cannot start both end up in the same place.

For the test I need a compile that really fails. A double quote in a folder name should produce a malformed [Files] line. I'll build through CPrinterDriverEXE with the 32/64-bit setting and English A. I'll preset the status message to a single space so the test proves the code overwrote it, and assert the exact combined string.